A purchase order's status can be set to anything at any time today. That includes marking it Closed without receiving it, and reopening an order that has already been received. A received order's lines can also still be edited. The risk is that stock and the supplier invoice get entered twice, or stop matching what was received. Receiving should be the only way an order becomes Closed, and a received order and its lines should stay as they are.

Right now SetStatusAsync loads the order and assigns the requested status with no look at the current one. Any order can therefore jump to Closed without a receipt, and a Closed order can be moved back to Ordered. The receipt guard in ReceiveOrderAsync probably relies on the Closed status, so reopening an order would let it be received again, and stock and the invoice would be posted twice. The line-quantity update checks only the quantity, so a received order's lines can drift away from what actually entered stock. I am adding guards instead of building a full transition table. The only invariant that matters is that Closed is reached through receiving and never left. So SetStatusAsync rejects a call when the order is already Closed, and also rejects Closed as a target, each with a BusinessRuleException message in Arabic.

For the line update I load the parent order by line.PurchaseOrderId and refuse if it is Closed. I use a null-conditional so that a missing order does not throw here. The test should check three things. Setting Closed on an Ordered order throws. After a receipt, setting Ordered throws. A second receipt is still refused.